In the sample app, picking "Visual Studio" in the styles combo box loads the new manager style, but only items in floating dock containers get the item background. Docked and pinned items keep the old look, so the window ends up half restyled. Every dock item should pick up the Visual Studio item style, whatever its dock state.

Today the Visual Studio branch of the style switch reloads the manager style from the resource stream. It then walks only the controls that dlDockManager1.GetDockContainers(DockStates.Floating) returns and applies the item style to each DLDockItem it finds, whether directly or through a DLDockContainer. The comment there says outright that docked items are skipped. So an item like dlDockItem1 keeps its old background. The existing test even asserts that dlDockItem1 still has the old docked color. I'll gather the containers for Docked, Pinned and Floating into a List<Control> and keep the same foreach. I also need to add the System.Collections.Generic import and fix the misleading comment. Calling GetDockContainers once per state keeps the existing per-control logic unchanged. I should still check that no container is returned under more than one state. If one were, restyling it twice would probably be harmless.

The test's name and assertions need updating. After selecting "Visual Studio", the header color should still change. The selected item in dlDockContainer2 should no longer have the old docked background. dlDockItem1 and dlDockItem4 should both share that same new item background. That pins down that every item gets the style, not just the floating ones.